In the main menu, the city map's trophy button and the level map's mission button open an achievements screen whose rows are never wired up. Progress, titles and claim buttons for achievements like "Friendly Service" don't appear, and the achievement tutorial's claim prompt can't pay out.

The daily quest list is also empty. It should show each of today's quests with its description, progress and bar. A finished quest should show its claim button until the quest window pays it, and the gift box should fill as quests finish.

AchievementsState builds its rows only outside AgreementScene, Splash and MainMenu. In MainMenu, achievementUI keeps null entries, so anything touching a row fails or does nothing: UpdateUI, the claim path in UIForAchievement, and the tutorial re-enabling claim buttons. SetQuestUI has an empty body, so the quest window never reflects today's set.

MainMenu is different from the gameplay scenes. The menu scene setup now instantiates one row prefab under each slot of achievementGrid, with the row of achievement i under slot i. So I won't build mission rows there. I'll add an else branch to the scene check that excludes MainMenu and read each achievementUI[i] from achievementGrid's child i, child 0, through its UIForAchievement. That reuses the rows the scene already owns and avoids creating a second set. I should also update the comment above the check, which today says MainMenu holds null entries. The loop relies on the grid having at least achievementUI.Length slots, so the scene builder's slot count needs to match. That's worth a look.

For SetQuestUI, I'll walk the rows up to the smaller of questUI.Length and DailyQuestManager.currentQuests.Count. For each row I set:
- the localized description from "quest" + type + subType, with the target substituted for "$";
- the progress text as progress/target;
- the bar fill as progress over target.

A row's claim button shows when CustomQuestManager.currentQuest[i] is unlocked and not yet claimed. DailyQuestManager is being changed to set that flag and the reward amount for the matching slot when a quest clears. Rows shown that way feed questClaimIndicator and a count that sets giftBoxFillAmount against questUI.Length. I'm indexing CustomQuestManager.currentQuest by the same i, so I need to confirm it is at least as long as the rows I walk. The DailyQuestManager side already guards its own index.

Tests should pin down three things. First, the city map's achievement list shows the first achievement's title and 100/100 progress, and claiming twice pays only once. Second, during the achievement tutorial, the row's claim button pays nothing until the tutorial prompt is tapped, and the tutorial then ends. Third, a quest completed by upgrading shows in the list and pays when the window closes. None of these should raise an exception.